The messaging API calls send the auth token raw, both in form-encoded request bodies and in the PostChatMessage query string. Tokens that contain characters like +, /, = or & arrive on the server changed or split, so those requests fail authentication or send the wrong participant id. The calls also block on .Result inside async methods, which ties up a thread and can deadlock when called from a UI context. The token should reach the server exactly as issued on every messaging endpoint, and these methods should be properly asynchronous all the way through.

Each messaging method builds its request by interpolating authToken straight into the payload. GetUserFirebaseToken, BlockParticipant, UnblockParticipant and ListBlockedParticipants create a StringContent like "auth={authToken}" (the block and unblock calls also add "&participantId={participantId}") and label it application/x-www-form-urlencoded. PostChatMessage puts the token in the query string of the endpoint URL and sends the DTO as JSON. A comment even says the token goes in with no URL encoding. Each method then calls PostAsync(...).Result, awaits the ReadAsStringAsync task, and parses the JSON.

The encoding problem follows from the content type. A form-urlencoded body is decoded on the server, so a '+' turns into a space, '%' begins an escape, and '&' or '=' inside the token split the field. Tokens are often base64-like and contain '+', '/' and '='. One of those is enough to corrupt the value, and in the block and unblock calls a stray '&' can also change how participantId is parsed. The query string in PostChatMessage has the same weakness. The blocking .Result is a separate fault. It holds a thread while the request is in flight, and because the await on the read comes after it, the method is only partly async. In an app with a synchronization context that pattern can deadlock.

I will wrap the token in Uri.EscapeDataString everywhere it is interpolated. That escapes every reserved character, which suits both a form field value and a query parameter. I could switch the form calls to FormUrlEncodedContent, but that would change how each request is built, and PostChatMessage would still need its own escaping for the query string. A single call used the same way in all five places keeps things consistent. participantId is an int and cannot contain reserved characters, so it stays as it is. The comment claiming there is no encoding has to be rewritten so it matches the new behaviour.

For the async fix I will replace .Result with an awaited PostAsync plus ConfigureAwait(false), then read the content as before. The later ReadAsStringAsync().ConfigureAwait(false) followed by await response can stay. It is a little odd, but it is already non-blocking, and I want to keep the change small. The method signatures already return Task, so callers need no changes. The HttpClient created per call and the missing status checks are outside this task.

Edge cases: a null authToken now makes EscapeDataString throw ArgumentNullException, where before it went out as the empty string "auth=". Callers probably always pass a token, but that is worth checking. A token that contains only unreserved characters is sent unchanged, so tokens that work today keep working. The server should already decode standard form and query encoding, though I want to confirm that it does not double-decode or expect the raw value.

A test should use a stub HttpMessageHandler to capture requests. It should send a token containing '+', '/', '=' and '&', then check that the decoded auth value in the body (or in the query string, for PostChatMessage) equals the original token exactly. For the block and unblock calls it should also check that participantId is still parsed as its own field. A second test should run these methods under a single-threaded synchronization context and confirm they complete instead of hanging.